The seismic action still belongs to the old main library. It references the common-library namespaces and the localizer singleton, and it derives from the old action base class. The other phase actions (slab, hydraulic, tie-rod) are moving into the business library's actions namespace with the new base class and the new localization entry point. Until the seismic action follows them, it does not compile against the new library, and phase code that handles actions uniformly cannot treat it like the others. It needs to join that library and keep the same behaviour and printed output.

Today ActionSeisme lives in KRea.MainLibrary.Classes and inherits from Action. It pulls Data, Soil and the localizer from KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. It refers to the enums through the base class, for example Action.EnumActions.Seisme and Action.EnumCoteParoi.Gauche. Its localized strings come from TSLocalizer.Instance. The sibling actions are being moved into KReaBusinessLibrary.Actions. There they derive from KReaAction, use the enums without qualification, and call Project.Localizer. This class has to follow the same shape, or the business library will not build.

The cause is purely structural. The base type is renamed, probably so it no longer clashes with System.Action, and the enums are no longer reached through Action. Every qualified reference here breaks: the constructor's TypeAction, GetNewListFromBothside, Update, AddOrUpdateCoeffFromSoil and GetSeismeSoilDataForCote. I will change the namespace and the usings to KReaBusinessLibrary.ConvertibleData, DonneesInitiales and Localization, matching the other moved actions. Then I will drop the Action. prefix on EnumActions and EnumCoteParoi. I am assuming these enums now resolve unqualified from inside a KReaAction subclass or from the imported namespaces, as they do in ActionHydraulique and ActionDalle. I should confirm where they are declared.

The base class contract also changes. The name override becomes GetLocalizedActionName in PascalCase, and GetStringToPrint now takes a bool forElu. The seismic summary prints the same thing whatever the flag. It shows kv, kh and the passive limitation factor, and nothing is limit-state dependent. So I will accept the parameter and ignore it, not invent ELU-specific output. All five localizer lookups switch from TSLocalizer.Instance to Project.Localizer with the same keys and the same LocalizedGroup values. That way the resource files need no change. I could keep a thin adapter around the old singleton, but the other actions already call Project.Localizer directly, and mixing the two in one library would be inconsistent.

The soil logic must stay exactly as it is. GetNewListFromBothside still builds the dictionary: left soils as Gauche, then right soils. A right soil is added as Droite when it is new or when its isModified flag differs from the match. Otherwise it replaces the left entry with GaucheEtDroite. Update keeps its mark-and-sweep. A single-sided soil still first reuses a former GaucheEtDroite entry. The CompareForActionPanel sort is untouched too. Only type names change here, so the behaviour should be identical. The existing caveat stays true: adding a duplicate soil on one side throws.

Other code also has to change. Anything that calls getLocalizedActionName or the parameterless GetStringToPrint on this class must move to the new signatures. The same applies to anything that casts to ActionSeisme under the old namespace, which probably means phase printing and the action panels. XML serialization may depend on the type's namespace or name, so I will check whether saved projects still load an ActionSeisme. SeismeSoilData probably moves with this class, and I need to verify that.

For tests, I want to pin down GetNewListFromBothside and Update. Cover a soil present on both sides with equal isModified, which should give one GaucheEtDroite entry. Cover a soil whose right copy is modified, which should give two entries. Cover a soil moving from both sides to one side, where the entered unit weights should be kept. The printed strings for both values of forElu should also match the previous output. Finally, TypeAction should be Seisme, and FacteurLimitationButee should default to 1 after construction.